The arrow-sizing code in the tab strip stores the platform-adjusted text height in a local called num1, and that name says nothing about what it holds. The local should carry a descriptive name so the sizing logic reads clearly. Behaviour must stay exactly the same.

This method opens a Graphics from Owner.CreateGraphics and takes the height of FirstVisibleTab.TabInfo.TextRectangle. It adds one pixel when Environment.OSVersion.Platform is below PlatformID.Unix. That value goes into num1, is copied into height, and is paired with the measured width of "A" plus 4 to build the Size. The value is the text height with the platform adjustment already applied, so I'll rename num1 to textHeight. The same opaque naming probably shows up in a sibling arrow class with the same block, and in a close-button PaintContent that uses num1, num2 and num3. Those should get the same treatment so the related classes match.

I'm keeping the if/else and the redundant height copy as they are, rather than folding them into one expression. The point is readability, not restructuring. I'll also check that no comment still refers to the old name. No test change is needed, since the computed size stays identical on every platform.